The win scene builder is an empty stub, so the win screen comes up with nothing working: no Win behaviour, no cursor, and no shop. The scene should be fully wired. The Play, Back, Skills, Inventory and in-app buttons should work. The skill upgrades, turret items and in-app packs should sit inside their own menus. The achievement list and its Close button should start out of view until they are opened. Players reach this screen after every level, so it needs to be usable.

Right now WinScene has a comment and an empty body, so nothing is set up. My plan is to attach Win to the main camera and call the existing Cursor helper. Then I call Buttons with every clickable name the win screen uses: the navigation buttons, the twelve skill upgrades (Scatter through Stun), turret items Item1–Item7, in-app packs aItem1–aItem6, and the achievement controls AchIcon and Close. Each shop's children need to belong to that shop so that showing or hiding the menu carries them along. I'm writing a small local Under function that reparents named objects to a parent found by name. That is simpler than repeating GameObject.Find loops three or four times, and it keeps the intent readable. The odd spellings InvertoryMenu and "achivments vlada" are the actual object names, so I use them as they are.

For achievements, Win moves the list by its parent. So I create a fresh achivmentHolder, assign it to win.achivmentHolder, and parent both it and Close under "achivments vlada". I set Close's localPosition to (7, 9.5, 0) and park the parent at (-0.5, -41.73747, -0.55), out of view. One risk is that GameObject.Find returns null if any name is missing, and that would throw. A test should load the scene and check that every shop child ends up under its menu, that Win's holder is set, and that the achievement parent starts at that offscreen position.